The brush wrapper calls into GDI+ through native methods with short, unclear names such as adn, afg and ahv. Nobody reading the clone, delete or get-type code can tell which GDI+ function runs. These calls should carry readable names that match the GDI+ functions they invoke, so the code can be reviewed and kept up.

Today `Clone` passes the handle to `GdiPlusNative.adn`, gets a cloned handle back, feeds the result into `UpdateStatus`, and hands the current `status` to the new `NativeResource`. `Dispose` calls `afg` only when `handle.Value` is non-zero, then resets the handle, so a second call does nothing. `GetResourceType` reads the type through `ahv`. What each one does can only be guessed from how it is used. I plan to rename these declarations in `GdiPlusNative` to the GDI+ flat-API names: `GdipCloneBrush`, `GdipDeleteBrush` and `GdipGetBrushType`. The only other option is comments at each call site, and those would drift out of date while the names stay opaque.

Arguments, out parameters and status handling stay exactly as they are. Only the called name changes. The same rename has to reach every other call site on `GdiPlusNative`, including `ColorResource`, `GradientBrush`, `NativeWrapper` and `GdiPlusBrush`. For each declaration I need to check which native export it binds to. If a declaration has no explicit entry point, its method name probably becomes the import name. A test should create a solid brush, clone it, check that the brush type and status come back correctly, and dispose the brush twice without error.